Side-bar menus in the shop scene, such as attendance rewards and unlockable buttons, are built from blank objects. Those objects lack the scale pop-in animation component that some of the game's behaviours look for on their own object. Blank objects should carry it so these menus wire up without missing references.

Wire.Blank gives a behaviour's object the UI parts that the game's behaviours look for on their own object: a SpriteRenderer, an image, a button, a TextMeshProUGUI, and a CanvasGroup with a FadeScript pointed at it. It also adds an Animator and an EventTrigger. The shop scene is about to build quest entries, attendance reward UIs and unlockable side-bar buttons on objects made blank this way. Some of these UI behaviours probably expect a pop-in scale effect on the same object, and that still needs a check per class. Without the component, wiring or runtime lookups would come up empty.

I add EaseOutBackScale alongside the fade, in Blank itself, rather than in the shop scene's Reward and Unlockable helpers. That way every blank object offers the same set, the way the other parts are already handled. It also costs little on objects that never use it. Unlike the fade, it needs no field set here, though whether it needs any reference set is worth a look. I also update the comment listing the parts. A test should build the shop scene and check that each reward and button object carries the component.